In-game items (hammer, line items, switch, cross bomb) don't work in a normal game. Tapping a slot should choose the item, and the next board tap should use it and save one fewer. With none left, the slot should open the item shop. Today, tutorial gating blocks this.

Right now StaticValues defaults _isItemTutorials to an array of five false values, and _isClickedCircle1 through _isClickedCircle3 to false. The item flow probably treats these flags as "the tutorial step is not done yet," so with no tutorial running, a chosen item never gets applied. The fix is to flip the defaults to true: items work unless a tutorial clears these flags until its circles are tapped. I considered checking _isTutorial at every use site instead. Changing the resting state is smaller and matches what a tutorial actually does, so I'll go that way. I still need to confirm that each tutorial really sets these flags false on entry.

On the UI side, GameUIEvent gains slot selection (tapping the same slot again puts the item back) and the shop fallback when the count is zero. OnCancelItem decrements the chosen item's count, refreshes all slot counts and saves. Tests should pin down a few things. The hammer should break the tapped block and reload with one fewer item. A line item should clear its row and leave zero. A zero count with coins should open the shop, and buying there should add the pack quantity and take the coin cost.